Dragging into the flow fails under Mono. If I press an entry in the item palette, or a unit in the other-scene flow, and release it over a row of the main flow, nothing is placed at that row. Mono reports the release relative to the list I started from, with a Y of -1, so the drop never lands on a flow row. The dragged item should be inserted at the row under the pointer. It should be the entry I actually pressed, not whatever was selected before. Copying from another scene should still go through its confirmation.

The current test for copying from another scene skips the mouse entirely. It sets m_DragItemArray and m_DragItemCount by reflection, then calls AddItemArray2 with row 2 directly. That shows the insertion logic works once it knows the target row. It says nothing about how a real press and release turn into that row, and that path is the one failing under Mono. The palette drag has no test of its own at all.

My reading of the cause is that the drop target comes from the MouseUp coordinates of the source control. Under Mono those coordinates describe a point left of the list, with Y at -1, so they never map onto a row of the main flow. The pointer itself is still over the row, so Cursor.Position is the trustworthy source. I will probably resolve the target by converting the cursor's screen position into the flow's client space. The other option is to switch to the DragDrop event model. That would mean reworking both the palette and the other-scene flow, and it probably behaves differently again under Mono. The mouse-down/mouse-up design is already there, so I'll keep it and only change where the release point comes from.

There is a second concern. The item that gets dragged should be the entry under the press, not the tree's SelectedNode. The press may land on an entry before selection moves to it, or selection may already sit elsewhere. So the mouse-down handler needs to record the pressed entry itself. The same applies to the other-scene flow: the unit under the press should be the one copied. Both source controls probably share this press and release handling, or each needs the same fix. I still need to check whether the other-scene path depends on chkUseOtherScene being checked and shows a confirmation dialog before copying.

For the tests, I want one shared helper that reproduces what Mono does. It presses at the centre of an entry, moves the real cursor to the centre of the target row, and raises OnMouseUp with X taken from the cursor in list coordinates and Y fixed at -1. For the palette test, I select a different node than the one pressed. That way a wrong implementation that reads SelectedNode would fail. For the other-scene test, I write two units, X and Y, and drag the second. I check the box and answer the dialog with OK. If Y lands at row 2, that proves the pressed unit was used, not the first one.

Both tests start from Start(0). Each then asserts the new title at row 2 and that B moves down to row 3, which pins both the insert position and the fact that nothing was overwritten.